The player manager in the battle code no longer builds against the current shared definitions it uses. It still refers to the old character state name for battle start, an animation type and an active-time recovery state that are not in their enums under those names, and older call forms for the controller broadcast, the command button display and the health bar trail sync. The battle scene cannot compile until this is fixed. The manager should build again and keep the same behaviour: battle start, damage motions, recovery checks, command buttons and the controller notifications.

The manager is a consumer of several shared types that have moved on: the character state enum, the animation type enum, the player controller's recovery state enum, the battle utility's controller broadcast, the command button controller and the health info bar. Right now it registers and enters the battle-start state through CharacterStateType.BattleStart. It skips the damage motion when damageAnimType equals AnimType.None. It looks for a finished player by comparing ActiveTimeRecoverState with EActiveTimerRecoverState.Complete. It calls BroadcastMessageForControllers with only a method name, calls RefCommandButtonCtrl.Show with only the player controller, and calls SyncTrail with no arguments. None of these match the current signatures and members, so the file fails to compile. Other files are being brought up to the same definitions, for example the shot controllers moving to DRConstant.ShotTapStateType, so this is the player manager's share of that work.

For the state, I rename to CharacterStateType.Start in both places: the DRStateBattleStart constructor and OnBattleStartStarted. Both must use the same value, because the state is looked up by index in StateList. I keep the "BattleStart" display string so that logs still read the same. I will check that Start sits where BattleStart used to in the enum, so the index into StateList still matches the order in which the states are added.

The recovery check is the one that needs the most care. The comment says that once recovery is complete, the loop finds that player and stops. I use EActiveTimerRecoverState.Stop. The unit command UI is moving to the same enum and treats Stop as the marker for a unit that can be swapped in, which suggests Stop is the state a unit reaches when recovery is done. That is still an inference, so I need to read the enum and where DRPlayerCtrl sets the value before I trust that isActionPlayer still becomes true at the right moment. The damage check follows the same pattern. The member is now AnimType.Noting. The name is odd, but it is the one the enum exposes, and the condition keeps its meaning: play the damage motion only when PlayerHP is above zero and the caller did not opt out.

For the three broadcasts (OnFinishedWaitAttackPlayerMove, OnPressedWaitAttackButton, OnFinishedAttackByAttackPhase), I pass SendMessageOptions.DontRequireReceiver explicitly. Not every controller has these handlers, and a missing receiver should not log an error. I could add handlers to every controller, but that spreads empty methods across the project for nothing. For Show I pass false and for SyncTrail I pass true. I need to read both parameters to confirm what those values mean. My expectation is that Show(…, false) matches the plain display the old single-argument call gave, and that SyncTrail(true) snaps the trail straight to the full HP set at battle start, so no drain animation plays before Reset.

An edge case: the Show calls sit behind conditions on NowPhase being Active, and one of them also on ActivePlayerCtrl not being null and PauseActiveTime being off. I leave those guards alone and change only the argument list. The same goes for the HP setup: ValueMax, PlayerHPMax, the current value and the Reset call stay in the same order.

Once it builds, a test should check four things. Entering battle start puts the state machine in the Start state. A lethal hit, or a call with Noting, plays no damage motion. A player whose recovery has reached Stop is picked up by the recovery loop. The three broadcasts raise no errors when some controllers have no handler. A visual check that the health bar trail begins full would cover SyncTrail.